When a popup closes, its cleanup also destroys textures and sprites that came from Resources. Those are the project's own assets. Unity refuses ("Destroying assets is not permitted") or the assets break for later loads. A sprite-sheet preload with no sprites also fails on an empty array. Closing a popup should free only what it read from StreamingAssets and leave Resources assets intact.

Today the popup's preload puts everything into loadedTexture2D and loadedSprite, whether it came from Resources.LoadAsync or was read from StreamingAssets. The teardown then walks both dictionaries and DestroyImmediate's every non-null texture and every non-null sprite whose rect covers its whole texture. For Resources-backed assets that means destroying project assets. The multi-sprite branch also indexes sprites[0] without checking the length, so an empty sheet throws. The popup cannot tell where an entry came from.

I record each Resources-loaded object in the shared BasePageManager.resourcesAssets list. That includes every sprite of a sheet and its texture, and it happens once per load. In teardown, an asset is skipped if Remove finds it in the list. Because the list counts each load, several pages or popups holding the same asset each remove one entry, and the count stays balanced. I prefer this to a separate per-popup dictionary of Resources assets because BaseView and BasePageManager have the same cleanup and the same problem, so they should share one record. I also guard the sprites[0] access with a length check. A test should show a popup mixing Resources and StreamingAssets entries closing with no "not permitted" error. The Resources texture and sprite must still load afterwards, and the StreamingAssets sprite must be destroyed.